Presence handling in the Lync wrapper misbehaves in three ways. A clear issued right after a set can run before the set, which leaves the wrong presence in place and corrupts the saved rollback state. Presence changes can also reach the host in a different order from the one in which they happened. After a sign-out and sign-in, each self-presence change is delivered to the host more than once. On top of that, a failed publish to the Lync client goes unnoticed. Set and clear should take effect in the order requested, changes should be delivered once each and in order, and publish failures should be logged.

Today SetPresence and ClearAutomatedPresence each wrap their worker, setPresence or clearPresence, in a PresenceStateHandle delegate and call BeginInvoke, so each request runs on its own pool thread with nothing ordering it against the others. Both workers read and write the same saved rollback presences on _ongoingMeeting, such as LyncBeforeMeeting and LyncBeforeCall. A clear issued right after a set can therefore run first, or the two can interleave. The clear then restores from state the set has not written yet, and the set afterwards leaves InCall standing. The ContactInformationChanged handler has the same problem: it delivers each change through presenceChanged by BeginInvoke, so two quick changes can reach the host reversed.

I want one ordered lane for all three kinds of work, not per-call synchronisation. A lock inside setPresence and clearPresence would stop them interleaving, but it would not keep requests in the order they were made, because pool threads can pick them up in any order. Blocking the caller would keep the order but break the rule that callers never wait. So I chain a Task. The object holds a field holding the last queued task, starting from Task.FromResult(0) because the code has no Task.CompletedTask to use, and a new helper, queueInOrder, replaces the tail with a ContinueWith that runs the handle. I take a small lock around that replacement so two callers cannot both chain onto the same predecessor. ContinueWith runs whether the previous task faulted or not, so one failed step does not stall the queue. setPresence and clearPresence already catch their own exceptions, which keeps the chain clean. I use one queue for set, clear and delivery because they share state and their effects should reach the host in the order they were made.

Ordering only holds up to the point where a worker calls BeginPublishContactInformation. The publish itself completes on the SDK's thread. The current inline callback calls EndPublishContactInformation with no try, so a failed publish throws there and is never logged. I am pulling that callback into one shared method, publishCompleted, which catches and logs the error, and both setPresence and clearPresence use it. It does not make the publishes wait for each other. The queue orders the requests, and I am not trying to serialise the SDK round trips.

The duplicate delivery comes from the SignedIn branch of the client state handler. It adds _LyncClient_ContactInformationChanged on every sign-in, on top of any subscription made earlier, so after one sign-out and sign-in each change fires twice. Unsubscribing just before subscribing keeps exactly one handler. Removing a handler that was never added is harmless, so the first sign-in is fine too. This assumes the Self.Contact object stays the same across sign-ins. If the SDK hands back a new one, the old subscription is simply left behind on an object that no longer fires.

One edge case: delivery now shares a queue with set and clear. A slow listener in presenceChanged would delay later sets. That seems acceptable because the listener already runs off the Lync event thread, but it is worth keeping in mind. The field starts as an already-finished task, so the first request runs at once.

For tests, the harness needs a way to count how many times the host has been told a given line. One test signs out and back in, makes two changes, and asserts that the first arrives exactly once. Another loops a few times doing SetPresence InCall followed immediately by ClearAutomatedPresence, expecting InCall and then Away each round, and finally asserts that GetPresence returns Away.